Many source files in the Galmevo.ShotPlus namespace carry a long tail of using directives that nothing in the file relies on. They pull in DevExpress namespaces for layout, mask, bonus skins, charts and maps, plus Galmevo reporting, GIS, geometry, explosive-reference and dialog namespaces. This clutter hides each file's real dependencies, invites ambiguous-name conflicts, and makes refactoring and removing project references harder. The imports in this file and its neighbours should be trimmed to what is actually used, with build behaviour unchanged.

This file imports a large set of namespaces, and most of them look like leftovers: DevExpress.XtraGrid.Views.Layout, DevExpress.Data.Mask, DevExpress.XtraLayout, DevExpress.BonusSkins, Calnoza.Helpers, SHOTPlus.Shared, and a run of Galmevo ones such as SPCommon.Dialogs, the Cosmos filters, SPCosmos.Search.Controls, SPCommon.Calcs, the timing diagram, the reporting designer and configuration, ExplosiveReference, Documentation and Cosmos.XApi.Reliability. My plan is to remove each one that no type in the file resolves through. I will keep the grid, editors, docking, bars and repository imports, plus the Cosmos authentication, products and XApi imports, because the file probably uses those directly.

I am doing this by hand across the ShotPlus files rather than only relying on a blanket IDE cleanup. Removing imports can break things in quiet ways. An extension method can resolve only through one namespace. A type name can be ambiguous, and one import happens to settle it. A file can also rely on an alias. The SPMainForm change shows this risk: once its imports are trimmed, ISynchronizeInvoke has to be written in full as System.ComponentModel.ISynchronizeInvoke. I will watch this file for the same kind of resolution shift. If a simple name ends up resolving to a different type, I will qualify it instead of putting the broad import back.

The sibling files, including the main form and the other ShotPlus forms, are getting the same trimming. Nothing in how the code runs should change, so the check is that the solution compiles cleanly, with no new errors and no changed overload resolution. I will also look at the warnings for any newly ambiguous references. Whether some project references can be dropped later still needs a look across the whole project.